When several notifications are queued, each one shows with whatever icon the most recent Notify call picked, not its own. A key notification waiting behind a plain one ends up with the wrong icon. Each message should always display with the icon it was sent with.

Today Notify enqueues only the message text in messageQueue, but it sets imageObj.sprite right away. It uses sprites[1] when key is true and sprites[0] otherwise. Only the first message opens the panel and pauses the game through GameManager. Later messages wait in the queue. Setting the sprite right away overwrites the icon of the message already on screen, and when the next queued text is dequeued it keeps whatever sprite the latest call left. So the icon follows the last call, not the message.

The fix is to keep a second queue, iconQueue, parallel to messageQueue. Notify enqueues the chosen sprite next to the text. Wherever a message is dequeued, the sprite is dequeued too: once when the panel first opens, and once in the advance path. The two queues must stay in lockstep, so nothing else may dequeue or clear one without the other. A single queue of pairs would also work, but the parallel queue keeps the change small. A test should queue a plain notification and then a key one, and check that each shows its own sprite as it appears.